Opening the duration editor's drop-down fails when the field holds no value, such as an empty entry or a database null. It throws instead of opening. The popup should open on such values, keeping whatever unit it already shows, so users can enter a duration.

EsDurationEdit_QueryPopUp splits EditValue.ToString() on a space. It hands element [0] to the popup control's Duration and element [1] to its DurationUnit. The existing comment already admits that a value without a space makes index [1] throw. The EditValue != null guard does not help against DBNull.Value, because that object is not null and converts to an empty string. The split then yields a single element, and reading [1] raises an IndexOutOfRangeException before the popup can show.

I will keep the Duration assignment as it is, so an empty value sets an empty duration. The DurationUnit assignment will only run when the text contains a space, so the unit already shown in the popup stays. I prefer this over returning early or cancelling, because the user still needs the popup to type a duration. A value like "90" without a unit takes the same path. A test should build the edit with EditValue = DBNull.Value on a shown form, call ShowPopup, and assert that IsPopupOpen is true.